When a hole's loading is edited in the loading editor, the hole snapshot taken after each edit does not say where the change came from. In the snapshot history, a hand edit to decks or a switch to or from a loading template cannot be told apart from updates made by other parts of the program. Every loading-editor operation that commits an undo transaction and takes a snapshot should record it as a manual loading change. Users and support can then see in a hole's history which loading states came from hand edits.

Every editing path in this loading editor ends the same way. It raises OnUpdate if anyone listens, commits the UndoManager transaction, calls MakeSnapshot on the hole cast to BaseHole, and then invalidates the undo hole and the view. The snapshot call passes no arguments. That means nothing about the editor reaches the snapshot. The BaseHole snapshot API takes a HoleUpdateSource as its first parameter, plus username, timestamp, extra and force. The bare call from here probably goes through a convenience overload and records either a default source or none. Either way the history cannot show that a person changed the loading by hand.

The fix is to pass HoleUpdateSource.ManualLoading at every call site in this editor. There are eight. Four follow the commit in the ordinary edit handlers. Two sit in the branch that toggles between manual loading and a loading template. One follows the loop that rewrites decks. One is in the "empty loading" action, after AddUserSnapShot with StrResources.stEmptyLoading. Username, timestamp and extra go in as explicit nulls. This editor has nothing useful to put in extra. I would rather not invent a timestamp here when the snapshot code can decide that itself. Force stays at its default of false, so an edit that leaves the hole unchanged does not have to produce a new entry.

I considered keeping the parameterless call and letting a default source stand in. That would leave the source implicit at exactly the place that knows it best. I also considered adding a loading-specific wrapper on BaseHole, but that adds surface for a single caller. The abstract signature on BaseHole is gaining defaults for username, timestamp and extra in the same change, so other callers can pass just a source. I still spell out the nulls here so all eight call sites read the same and show plainly that those fields are deliberately left unset. Other callers of the bare MakeSnapshot elsewhere in the project still need a look, since they may need a source too.

Ordering needs care in the template branch. When switching back from manual loading, the code calls DeleteZeroDecks and commits. It takes the snapshot before calling SetManualLoading(false) and assigning LoadingTemplate. The snapshot, now labelled ManualLoading, therefore captures the last manual state, which fits the label. I am not reordering those steps. In the opposite branch, LoadingTemplate is set before the commit and snapshot. Tagging that one as ManualLoading is still right, because the user triggered it from this editor.

The null-conditional cast stays. If _Hole is not a BaseHole, no snapshot is attempted and nothing throws. The empty-loading path already records a user snapshot before the commit. With this change, its follow-up MakeSnapshot also carries the source, so that operation may leave two related entries. That is the existing behaviour, only better labelled.

A test should run each editor operation on a BaseHole with the undo manager active and assert that the newest snapshot's source is ManualLoading. It should cover both directions of the template toggle, the deck-rewrite loop and the empty-loading action. It should also confirm that a non-BaseHole hole goes through the same paths without error. Finally, it should check that a repeated edit which changes nothing does not add a forced snapshot.